Taps on the screen or mouse clicks sometimes fail to restart the plane's engine sound while I'm flying. When the sound isn't looping, every fresh press during player control should replay it, so the audio reliably matches the player's input.

Right now UpdatePlayerControl checks Input.GetMouseButtonDown(0) directly. When planeSound.loop is false, it replays the sound through PlayPlaneSound when that check is true. GetMouseButtonDown is only true during the single frame the button goes down. So whether a press is seen depends on UpdatePlayerControl running, and reaching that check, in exactly that frame. Any frame where it doesn't happen loses the press. That probably explains the dropped taps, but I still need to check exactly where and how often UpdatePlayerControl gets called.

My fix is to record the press in Update, which runs every frame, by setting an isPressQueued flag. UpdatePlayerControl then reads the flag into a local and clears it at the very start, before the isFreeze branch. That way each press is handled at most once. A press made while the plane is frozen is thrown away, not saved for later. I'll keep the change to this one sound check and leave the other calls to PlayPlaneSound alone. A test should confirm that one press triggers exactly one replay and that holding the button down doesn't trigger it again.